The card fragment and equipment fragment list rows are two copies of the same controller. Each has its own name, star and count labels, its own progress bar, combine and look-for-drop buttons, event raising and display logic. They differ only in which sprite shows the fragment, which event a click on it fires, and where the name and sprite key come from. Every fix has to be made twice, and the copies can drift apart. Both rows should share one implementation. Their public events, bound fields, ids and update methods must stay as callers use them today.

Right now CardFragmentListItemUIController derives straight from AnyItemListItemUIControllerBase. It binds PictureSprite along with NameLabel, StarLabel, CountLabel, CountProgressBar, CombineButton and LookForDropButton. In Awake it hooks up three click handlers. UpdateWithCardFragmentItem looks up the sprite in _spriteDict using confCardPictureInfo.LongPicRes, fills in the labels, and sets the bar to CurrCount over CombineCount, clamped, or to 0 when CombineCount is 0. When CurrCount is at least CombineCount it shows the combine button, and otherwise the look-for-drop button. The equipment row repeats all of this line for line. The only differences are that it binds IconSprite, raises EventOnIconSpriteClick and reads ConfEquipInfo.IconRes and ConfEquipInfo.Name. The duplication is the whole problem.

I'll turn the shared body into an abstract generic base, FragmentListItemUIControllerBase<T>, constrained so that T is the row type itself. The shared events EventOnCombineButtonClick and EventOnLookForDropButtonClick can then stay typed as Action<T>. Existing subscribers keep getting the concrete row, with no casts needed. Raise becomes protected and casts this to T. The picture differs in both its bound name and its event, so the base gets an abstract Picture property and an abstract OnPictureClick. Each subclass keeps its own AutoBind field, PictureSprite or IconSprite, and its own EventOnPictureSpriteClick or EventOnIconSpriteClick. Prefabs and callers are untouched that way. The display logic goes into a protected Show(spriteKey, name, star, currCount, combineCount), and the per-type update methods just unpack their info object and call it.

A non-generic base was the other option, but its events would carry the base type and break every handler that reads CardId or EquipId. Interfaces or composition would leave the AutoBind fields spread across components. The shop rows are getting the same treatment, with ExchangeListItemUIControllerBase<T> using the same Picture/OnPictureClick/Raise shape. Keeping the fragment base in step with that keeps the two families alike.

There are a few edge cases. Awake now reaches Picture through a virtual call, which works because the subclass field is bound by the time Awake runs, on the assumption that AutoBind fills fields before Awake, as it must already do today. Awake stays private on the base and neither subclass declares its own, so Unity still calls it. ClearContext is chained: the base nulls the combine and look-for-drop events, and each subclass calls base and then nulls its own picture event. currCount is uint and combineCount is int, so the comparison and the string format behave as before. A zero combineCount still gives a bar at 0 and shows the combine button, since any count is at least 0. Init keeps its unused buttonName parameter so call sites compile unchanged.

Outside this file, EquipFragmentListItemUIController has to move onto the base and drop its duplicated fields and methods. I should also check that no prefab or serialized data relies on the class being non-abstract, and that nothing else names the removed private Raise.

Tests should pin down, for both row types, that the labels show the name, the star and "curr/combine". The bar should be clamped to 1 when over the count and be 0 when combineCount is 0. Exactly one of the combine and look-for-drop buttons should be active, and that should flip at equality. Clicking the picture, the combine button and the look-for-drop button should each fire the right event with the concrete row as argument. After ClearContext, no event should fire.